When the scheduler launches a schedule, including the SyncFiles.exe launch path, it keeps no record of which schedule it started or when. Nothing can later tell that a schedule is running or how long ago it was launched. Every successful launch should note the schedule's id and the start time, on every launch path. The trace-request handling also has to keep compiling and behave as before now that the trace request type names are changing.

In this launch path the scheduler builds the SyncFiles.exe command line, calls Shell with the command text, and then goes on to the database work and the trace request handling. Once Shell returns, nothing remembers that the schedule was started. The other launch path, which shells AppName with its arguments, has the same gap, so I am closing it there too. I write into a shared map, m_StartedSchedules, keyed by ScheduleId. Its declaration probably belongs with the rest of the partial Scheduler class and still needs a look.

I make the assignment right after Shell. If starting the process throws, the write never happens and the existing error handling takes over. I use the indexer and not Add, so a relaunch of the same schedule overwrites the old time instead of throwing on a duplicate key. I store DateTime.UtcNow so that comparisons later are not thrown off by local clock or daylight-saving changes. I wrap the write in SyncLock on the map itself, because launches and any reader may run on different threads. Every other access to the map has to lock the same object.

The RequestTrace.RequestTypes members are being renamed: StartCurrent, StartRolling, Stop, StartNew, DumpCurrent and DumpPrior become LogTraceStartLine, LogTraceWrap, LogTraceStop, LogTraceSplit, LogTraceDumpFull and LogTraceDumpToEndOfError. Each case must keep calling the same LogStart, LogStop or DumpWrapTrace action with the same arguments.

A test should check four things. A successful launch leaves an entry with a time close to now. A second launch updates that entry. A launch where Shell throws leaves no entry. Each request type still produces its old logging action.